When the focused control has a name but no Tag, the form should fall back to the parent container's Tag, but today it ends up with an empty value. In some focus cases with no parent Tag, it throws a NullReferenceException instead of doing nothing.

The block only runs when either `this.ActiveControl.Tag` or `this.ActiveControl.Parent.Tag` is non-null. Inside it, any control with a non-empty `Name` takes the first branch, even when its own Tag is null. `Convert.ToString(null)` gives an empty string there, so `tagValue` stays "" and the parent's Tag is never looked at. When the control is unnamed, the else branch calls `Parent.Tag.ToString()` directly. If the outer check passed only because the control's own Tag was set, the parent's Tag is null and this throws.

I'll make the first branch require that the control's Tag is non-null as well as the name being non-empty, so a named control without a Tag drops through to the parent. In the parent check I'll use `Convert.ToString` instead of `.ToString()`, so a null parent Tag reads as empty and doesn't throw. That matches how the value itself is already read. Tests should cover three cases. A named control with a null Tag inside a tagged parent should resolve to the parent's Tag. An unnamed control with its own Tag inside an untagged parent should not throw and should leave `tagValue` empty. A named, tagged control should still use its own Tag.